The test for the daily window's "I want" page only checks that a guide of the chosen kind is listed with its title and content. It never checks that the guide's go-to button is shown and leads to its window. A broken link from a guide would pass unnoticed.

The job 68 test, IWant_ListsTheGuidesOfOneKind, opens the "I want" page. It finds the single UIItem_Iwant and checks txt_title and txt_content ("Guide1", "GuideContent1"). The job is a list of guides that each take the player somewhere. Checking only the text leaves the navigation untested, so I am extending this test rather than writing a new one, because its setup already gives me the guide.

I will assert that guide.buttonGoesTo is active. Then I call BttnClick_GoesTo directly instead of sending a click command, and step the engine once so the target window can open. This guide should lead to the shop's coins page, so I find UIPanel_ShopMain and check that panel_CurrencyShop is active. That confirms the page is selected, not just that the shop opened. I still need to confirm that Guide1's data points at the currency shop, and whether one step is enough for the panel to appear. I will also update the test's comment to say that each guide leads to its window.